VisualFrameworkUserSettings, and sibling collection classes in AlnoLix.Tree, still derive from the DataCollectionBase in AlnoLix.Tools and carry stale using directives for namespaces the project no longer relies on. Collections in the tree should build on the tree's own collection base so the project compiles cleanly and consistently.

Right now VisualFrameworkUserSettings inherits from AlnoLix.Tools.DataCollectionBase<VisualFrameworkUserSetting>. Its ObjectType is "ProjectOrModelUserSetting", not the class name. The file also imports AlnoLix.ServerAPI.Xml, Caching, Content, ObjTypes and AlnoLix.Interface. The tree now has its own collection base, which collection code like ReportingRegisterredRolePermissions elsewhere already uses unqualified inside AlnoLix.Tree. So I point the base class explicitly at AlnoLix.Tree.DataCollectionBase. I keep it fully qualified instead of relying on name lookup, though a bare name inside AlnoLix.Tree would already bind to the tree's own type ahead of the imported AlnoLix.Tools one.

The unused imports probably no longer resolve or aren't needed, so I drop them while keeping ZalneZa.Common.Application, ServerAPI.Database and Tools. DashboardCatalogs needs the same retargeting. Other collections need their imports trimmed too. A build is the main check. A test should confirm members still load, and that ObjectType still reports "ProjectOrModelUserSetting" under the new base.